Two local variables in the depository code have meaningless names: `node1` in the node-removal routine and `num` in the import loop that matches paths against `SourcePath`. Readers have to work out what each one holds. Rename them to say what they are, with no change in behaviour.

In the removal routine, `Search` finds a node by name. The variable `node1` then holds that node's `ParentNode`, which is used to call `RemoveChild` when it is not null. In the import loop, `num` stores the result of `nDic.Path.IndexOf(SourcePath)`. The following condition checks it with `>= 0`, or bypasses the check when `SourcePath` is empty. Neither name tells the reader this. I am renaming them to `parent` and `sourcePathIndex`. Both are local, so no other code is affected and the logic stays exactly as it is.

I am not rewriting the null check or swapping `IndexOf` for `Contains`. Either could change behaviour or widen the scope, and this is meant to be a pure rename. Before settling on `parent`, I still need to check that it does not shadow anything in the enclosing method. Behaviour should be the same, so the existing tests for node removal and import-path filtering should pass unchanged.